In 产品结构维护 (bomedit), adding a child item to a parent does not work. After a parent is entered in the upper frame and 增加 is pressed, the lower frame never gets that parent. Pressing 保存退出 there saves nothing, and saving can stop with "显示字段为空！". Users should be able to enter a child with its quantity, status and dates, save it, and see it listed under the parent. Adding a child the parent already has, or one that contains the parent, must still be refused with the usual messages. Tests should cover all of this.

The page that serves as frame_main2 (bomedit_main2) checks the login and then runs any pending save from Session["Save"] before it rebuilds the grid. Nothing in it picks up what the other frames of 产品结构维护 leave in the session. bomedit_main1 probably hands over the chosen parent as Session["SelectChild"]. bomedit_top probably asks for a save with SaveExit or SaveContinue and ends adding or editing with Exit. The page works from Session["bomid"] and Session["Save"], so the parent never arrives and the save buttons have no effect. SaveChildItem and SaveEditItem also check Session["ShowFields"] for the field list. For this lower grid the list is probably kept under Session["ShowFields_Below"], so a save that did get started would stop with "显示字段为空！".

I'll translate these flags at the top of the page load, after the login check and before the pending-save block, so a save requested in the same round trip runs at once. SelectChild becomes bomid and is removed. SaveExit or SaveContinue sets Save to "IsEdit" when Session["Event"] is "Edit", and to "IsAdd" otherwise. SaveExit also clears Event, SaveContinue keeps it so the user can go on adding, and both flags are removed. Exit clears Event and is removed. Both save methods switch to ShowFields_Below. I could instead change main1 and top to write bomid and Save themselves. But those frames may be shared with other pages that rely on the current keys. Translating at the receiving end keeps the handover between frames unchanged, and it keeps the logic in one place.

Removing each flag after use matters. Otherwise a later postback would hand the parent over again or save a second time. When a single request carries both a save and Exit, the save is queued first and Event ends up null, which is what should happen. I leave the duplicate check and the cycle check in the save path alone. Their messages are "该子项已经存在，不能重复增加！" and "增加该子项会使产品结构循环嵌套，请重新输入！".

The test helper that creates items writes only 物料档案_基本档案 and 产品结构_结构文件. The child grid probably reads the unit from 物料档案_数量档案, so a new child might not show up without that row. Item should therefore first delete, then insert, a 数量档案 row with 物料单位 '件'.

The new test drives the real frames. It enters BGA in main1 and presses btnAdd in the top frame, expecting a script that refreshes bomedit_main1. Submitting main1 must then script bomedit_main2, and main2 must list BGA's existing child BGAS. The test fills text0, text5, text7, text10 and text11, and checks that btnSaveExit scripts main2. It then checks that main2 saves with no alerts, that the stored 构成数量 is 2 and that the grid shows BGAN. Adding BGAS again must give the duplicate alert. Linking BGA under BGAM and then adding BGAM must give the cycle alert, and no BGA→BGAM row may be stored.